Clicking a tower spot that already holds the selected tower type charges the full price again and changes nothing on the board. Re-selecting the same tower should cost nothing. Choosing a different type should still swap the tower and charge that tower's full price.

In CreateTower, each case of the switch on GlobalData.TargetTower checks only whether GlobalData.Money covers the price: 30, 40 or 50. If it does, the case activates the matching Tower entry and deactivates the other two. Nothing checks whether that tower is already the active one. A second click on a spot that already has tower 1 therefore charges 30 again for no visible change. The simplest fix is to add a second condition to each case's check: the matching Tower[i] must not already be activeInHierarchy. Then re-selecting does nothing, including no charge. A swap to another type still passes and charges the full price, as the existing comment says. I'll extend that comment to cover the free re-select.

A test should buy tower 1, click the same spot again and assert that the money does not change. It should then pick tower 3 and assert that the full 50 is still deducted.